The revive meter (the progress bar while holding interact over a downed teammate) currently lives on the local player's avatar object. That puts local-only channeling state on a type shared by every player, and ties the meter's value to whichever avatar instance is currently local. I want revive progress to be owned by the world's local-player logic, while the HUD still reads it the same way. Filling, decaying when interact is released, resetting when out of range, and completing the revive should all behave exactly as they do today.

Right now `LocalRevive` reads and writes `p.ReviveProgress` on the `Local` avatar, and the public `ReviveProgress` getter falls back to 0 when `Local` is null. Only the local player's revive loop ever touches that value, so an avatar field is the wrong home for it. Every remote avatar carries a meaningless copy, and the meter follows the avatar instance instead of the world's input handling. I'll add a private float alongside `_shieldT` and `_ghostT` in the other part of `World`. The getter will simply return it. Every spot in `LocalRevive` that touches the avatar's progress will use the new field instead.

Behavior should stay identical. The early-out, when there is no local avatar, it isn't alive, or input is blocked, now zeroes the world field rather than only resetting when `p` is non-null. That is slightly stricter and still correct. With no downed avatar within 2.6 units, the field resets to 0. Releasing `hw_interact` decays it toward 0 at rate `dt`. Holding adds `dt * fan / 3.0f`, where fan includes dandelion tea, the stubborn_sprout talent and the Capkin doubling. Reaching 1 resets it and sends `A_Revive` with 0.6 or 0.4 hp.

One edge is that the value now survives the local avatar being replaced. But `LocalRevive` zeroes it on the first frame that player isn't alive or has no target, so a stale meter probably can't leak. Once nothing else reads `Avatar.ReviveProgress`, the property can likely be dropped, and I still need to check other callers, such as HUD or sync code. A test should pin down the fill rate with and without modifiers, decay on release, reset on leaving range, completion at 1, and that the getter reports the same value.